When a tower's speed buff starts, changes or ends, its pending shot timer is not rescaled correctly. Ending a buff does not reliably restore the timing, and reapplying a buff compounds it. The timer should always track the current speed factor, so attack timing stays right.

Today `Tower.SetSpeedValue` picks a branch on `dur`. A zero duration multiplies `ai.timerSinceLastShot` by the incoming `val`, and anything else divides by it. At expiry the incoming value is probably the neutral 1, so the multiply undoes nothing. Refreshing an active buff divides a second time, and switching straight from one factor to another ignores the old one. The timer only stays correct if every start is paired with an end that passes the old factor back, and the callers do not guarantee that.

The fix is to rescale by the ratio of old to new: multiply by the current `speedBuffValue`, then divide by `val`. The `dur` branch goes away. This works only because `SetSpeedBuffValue` runs afterwards, so `speedBuffValue` still holds the old factor at that point. It also assumes a larger factor means faster firing. The attack-timer code divides by `speedBuffValue`, which fits that. `Creep.SetSpeedValue` has the same branch and gets the same formula.

A test should check three things. Applying 2 halves the timer. Ending the buff with 1 restores it. Applying the same factor twice leaves the timer unchanged.